The hangar UI code has poorly named locals in a few places, and it makes the purchase and sale flows harder to read. Two callbacks passed to the full-character fetch name their parameter after the type, HttpFullCharacter, so it reads like a type, not a value. The buy and sell confirmation builders for ships and modules hold the localized display name in a variable called obj. I want these renamed so each one says what it holds. Nothing the player sees should change: the same prompts, the same callbacks, the same order of work.

In HangarUIManager, the setup path near the top and UpdateShipButtonsList both call BackendManager.FetchFullCharacterData. Each passes ApplicationManager.OnError and a lambda that ignores its argument and calls UpdateUIPlayerInfo. That lambda's parameter is spelled HttpFullCharacter. Because it is a lambda parameter, it shadows the type name inside the body. It compiles today only because the body never refers to the type, but anyone reading it would take it for a type. I'll rename it to character. The body still doesn't use it, so behavior can't change. I'm keeping a named parameter over a discard so the callback still reads as receiving the character data.

The four confirmation builders all follow one pattern: BuyShip, SellShip, the module purchase method, and SellModule. Each gets a localized verb from GetDescriptionByCode ("buy" or "sell"), looks up a display name with GetDescription on a nameId, and formats "{0} {1}?" into msg for OpenSubmitWindow. The name goes into a local called obj, which says nothing. In the ship methods the nameId comes from the HttpShip that GetShip returns, so shipName fits. In the module methods it comes from moduleInfo.nameId, so moduleName fits.

I considered pulling the lookup and format into a shared helper, since the same three lines repeat four times. I'm not doing that here. The comment in the ship purchase flow points out that the purchase uses shipSetInfo.name and not shipSlotId, and the callbacks differ between methods. A helper would pull in more code than a readability pass needs. Renaming keeps the change local and easy to check.

The edge cases come from the new names clashing with existing ones. In each method I need to check that shipName or moduleName doesn't collide with another local or parameter in the same scope. I also need to check the closures passed to OpenSubmitWindow, since a lambda declaring the same name would fail to compile. The full method bodies still need a read to confirm this. The same goes for character in the two fetch callbacks. Every use of obj sits directly in the msg format call right after it, so each rename touches exactly two spots per method. Nothing outside this class needs to change, because these are all locals.

There's no logic to test beyond compiling, but a check on the prompt text would pin things down. Buying or selling a ship should still produce the localized verb, a space, the ship's localized name, and a question mark. Buying or selling a module should do the same with the module name. Both refresh paths should still call UpdateUIPlayerInfo only after the fetch succeeds, and send errors to ApplicationManager.OnError.